Several spots in the block, ice and grid-drawing scripts use names that don't say what they hold. The block script has a loaded line prefab called `ps`, a snapped drag position called `ziDan`, and a fog prefab called `chenzhuo`. The ice-breaking script reuses `chenzhuo` for a shard prefab, and the grid helper that draws a screen-space line is named `DrawLine1`. Anyone reading the drag-snapping or collision-effect code has to work out what each variable is. Please give these descriptive names so the code reads clearly. Gameplay, spawned effects and grid drawing must behave exactly as they do now.

In `Block`, `GenerateLineForHang` loads "HelpPrefab/line" into a local called `ps`, instantiates it and takes its `LineForHang`. The DRAG branch of the drag handler resets `localScale` to one and copies `transform.localPosition` into `ziDan`. It adds `Vector3.up`, rounds each axis half away from zero, clamps x to -15..15 and y to 3..5, and stores the result in `dragBlockPos`. The DRAG branch of the drop handler hides `rectTransformDragFlag` and applies the same rounding and clamping to `localPosition` through another `ziDan`, without the upward unit, before it calls `IsContactOther`. On collision in `DYNAMIC_STAR`, the block switches to `DYNAMIC_MASSUP` and loads "HelpPrefab/fog" into `chenzhuo`. If there are two contacts at most 1.1 apart, it spawns one puff at their midpoint at z -2. Otherwise it spawns one puff at each contact point.

None of this logic is wrong. The trouble is that `ps`, `ziDan` and `chenzhuo` are unclear and say nothing about what they hold. The comments have to carry all the meaning, and the two snapping expressions are hard to scan because the unclear name is repeated six times in each. I plan to rename them by role. The line prefab becomes `linePrefab`, the fog prefab becomes `fogPrefab`, and the position copy in both drag and drop becomes `localPos`.

The duplicated round-and-clamp expression in drag and drop invites pulling out a shared helper. I'm deliberately not doing that now. This work should stay a pure rename, so that the compiled behaviour is obviously identical and review is trivial. Extracting a helper would mean getting the int-cast rounding and the differing offset exactly right in one place, and it belongs in its own step if we want it.

The same cleanup applies elsewhere. `Ice_ForceBreak` loads "HelpPrefab/fangkuaisuipian" into a local also called `chenzhuo`, although it holds a shard prefab, not fog. I'll call it `shardPrefab`. In `DrawLine`, the private method `DrawLine1` turns pixel coordinates into 0..1 viewport space and emits two `GL.Vertex` calls, so I'll name it `DrawScreenLine`. Its two call sites, in the horizontal and vertical grid loops, have to change with it. It's private, so direct callers can only be in that class. Still, I should search for any string-based reference, such as a message or animation event naming `DrawLine1`, because a rename wouldn't catch it at compile time.

Scoping needs a quick check. The two `localPos` declarations sit in different methods, so they can't collide. In the collision handler, `obj` is declared separately in the midpoint branch and inside the foreach, and the renamed `fogPrefab` is shared by both branches exactly as `chenzhuo` was. The resource path strings, the z value of -2, the clamp bounds, the 6.8 anchor height and the breakForce handling in the ice script all stay exactly as they are.

Verification is mostly that everything compiles and behaves the same. A play-mode check should confirm several things. A dragged block still previews one unit up and snaps to whole numbers within -15..15 and 3..5. A drop that overlaps another collider still resets the block. A block landing with two close contacts still makes one fog puff, and a spread landing makes one per contact. Breaking ice still spawns its shard effect at the image position. The grid still draws the same lines.